The import tests are missing two checks. The file-import dialog should open with its path box already holding the file that the month's ASCII export writes, such as KB_01000_2025_01.txt for January 2025. An import from another workbook's month that has nothing below its headings should not count as success. Instead it should report "Es wurden keine Daten importiert." Users rely on both, and today neither is checked, so a regression would go unnoticed.

The import test from a text file opens the dialog and types into txtFilepath, first a blank and then the file, to show that a blank box counts as no file. It never reads what the box holds when the dialog opens. I check that text before typing, using user.On to read it on the UI thread. I use EndsWith on "KB_01000_2025_01.txt" because the folder part probably depends on the machine or the settings. I'm only proposing that default here, and the dialog code probably needs a look to make sure it fills the box that way.

For the workbook import, the test builds a second book, adds a row to 01.2025 and imports it, expecting "1 Zeile wurde importiert." I add an empty case in that same book instead of creating another. Before saving, I clear row 13 of 02.2025 so February really has nothing below its headings, whatever the template puts there. Then I import "02.2025" through ImportFromWorkbook and assert that Import returns false and that the trimmed message equals "Es wurden keine Daten importiert." Trimming guards against stray whitespace or line breaks in the message box text. The second import runs on the same sheet after the January rows are checked, so the earlier assertions are unaffected. It still needs a look whether clearing row 13 alone is enough to make the month empty.